The Mono polling thread in the RS232 static constructor is packed onto four dense lines, with braces and statements run together. That makes it hard to read, review or step through. Lay it out in the file's usual brace style, with no change in behaviour.

Under Mono the constructor starts a background thread. The thread loops forever. Each pass checks ComPort.IsOpen and BytesToRead greater than zero, and if both hold it calls port_DataReceived(ComPort, null). Any exception is swallowed, and the thread then sleeps 1 ms. All of this is crammed into an inline lambda with the while, try and catch on the same lines as their bodies. The surrounding code uses one statement per line with braces on their own lines, so this block stands out and is awkward to set a breakpoint inside.

I'll only reformat it. I'll wrap the if body in a block, put braces around the Mono check, and expand the lambda. The empty catch, the sleep, IsBackground = true and the null event args all stay exactly as they are. It is tempting to tighten the polling or log the swallowed exception, but that would change behaviour, so it belongs in a separate task. There is nothing new to test. The existing Mono receive path should behave identically.